The participations list in the name editor sizes its country, song title and "as" columns from a fractional calculation that is handed straight to an integer width. That conversion is implicit, so stricter type checking flags it. The widths should be explicit whole numbers, with the layout unchanged.

The setup of NameEdit_ParticipationsListView gives the year column a fixed 90. It then splits the rest of the width, which is .Width minus 90 minus 10, into thirds for the country, song title and "as" columns. Multiplying by 0.33 makes a Double, but Columns.Add takes an Integer width. VB converts it without being asked, which is a narrowing conversion. That is probably why a stricter compiler setting rejects or warns about these three lines. The hidden @@id column already uses the literal 0 and needs nothing.

I'll wrap each of the three expressions in CInt and leave the arithmetic as it is. Implicit Double-to-Integer conversion in VB should already round the same way CInt does, so the widths ought not to move. Truncating with Int or Fix would be a quiet change in layout. I'll check whether other forms add columns the same way and need the same fix. A test should pin the three widths to the rounded value of 0.33 times (.Width − 100) and the id column to 0.